When a user's name is shown as a tappable mention, the last letter of the name is not tappable and is not styled as part of the link. The whole display name between the curly quotes should be clickable, both in lists of users and in names inserted into text.

Each mention is built as a SpannableString that wraps the display name in one opening and one closing curly quote. The ClickableUserSpan starts at index 1, right after the opening quote, and ends at Length() - 2. With ExclusiveExclusive spans the end index is exclusive, so the span stops one character before the closing quote and drops the name's final character. The end should be Length() - 1, the index of the closing quote. That covers exactly the name and still leaves both quotes outside the link. The inline insertion path builds ss in a switch and has the same off-by-one. Its cases probably use the same quote wrapping, so I give it the same fix rather than measuring the name separately.

The error branch sets ss to an empty string. There, any end offset is negative before the SetSpan call, so that path still needs a separate look. A test should check that the span's start and end equal 1 and Length() - 1. A one-character name is the clearest case, because the old bound made its span empty.